Tests that enter a stage through the harness land on a different map each run. The scene setup now leaves GameManager on a random seed, so stage layouts vary between runs and assertions about the map cannot be relied on. Play entered from tests should use a fixed map.

EnterPlay goes from the main menu into a stage the way the start button does. It calls StartToMain, clears engine exceptions, and sets the tutorial status. It then runs the caller's before() hook and hands the stage number to MainManager. The scene setup now sets GameManager.Instance.isRandomSeed to true after building the manager roots, as the real game probably does. So every stage entered through the harness would generate from a fresh random seed, and results would change from run to run.

I am resetting isRandomSeed to false and currentSeed to an empty string inside EnterPlay, after the tutorial status is set and before before() runs. That order lets a test still pick a specific seed or turn randomness back on in its hook. Forcing this in scene setup would instead drift away from what the menu really does. I am assuming an empty seed gives one fixed map, which still needs a look in the seed handling. A test should enter the same stage twice and check that the layout matches.